The match message dispatcher no longer compiles against the current protocol and gameplay types. The types of some message fields and method parameters have shifted, so several existing calls in this class fail type checking. These are the in-game player state flag, the weapon super-mode flag, and the controller handed to the PVE bot skill call. The project needs to build again, and the dispatcher must keep its current runtime behaviour for these messages.

The dispatcher forces every teammate in the incoming player list into the in-game state by writing `(sbyte)EPVPMatchPlayerState.INGAME` into `bGameState`. The field now appears to be a `byte`, so the sbyte cast no longer converts implicitly. Casting to `byte` instead keeps the same value, as long as INGAME fits in 0–255, which is worth a quick check on the enum. In the weapon-state notify handler, `chIsEnterSuperMode` is passed straight into `simController.OnWeaponStateChange`. That parameter is probably typed as `EWeaponStateMask` now, so the raw char/byte needs an explicit cast to the enum. An enum cast keeps the numeric bits, which matters if the server sends combined mask values rather than 0/1.

For the NPC mid-cast resync, `CallAbilityUseSkill` on `TeamPVEBotMgr` is handed `(FAIController)pawn.GetController()`. The signature probably takes `FNetController` now. I'd cast to that rather than keep the AI controller cast and convert afterwards. A synced NPC's controller may not be an `FAIController` at all, so the old cast could throw. I still need to confirm that the controller behind these pawns really is an `FNetController` or a subclass of it. The elapsed-time math (current time minus `wCastSkillTime * 1000`) stays as it is.

Other files are being aligned to the same type updates in parallel, so this file only needs its three call sites fixed. A useful test replays a team-PVE player list notification, a weapon-state notify with the super-mode flag set, and an NPC resync with an active skill. It should confirm that players end up INGAME, the weapon enters the expected mode, and the NPC resumes its cast without a cast exception.